When an "other face" (QiTaMian) component has a width option set but no parent piece is found above it, its deduction calculation goes wrong instead of keeping the face's own area. With no parent, the room's height should stand and the face's full area should remain.

In GetDeductComponents, the code reads the OQTWidth option and then looks upward through the QiQiangOfdnsx relation for a parent instance, which can end up null. The comments say that the option's presence alone decides whether heights come from the parent's stored option. So when the option exists, the branch that takes the parent's stored height and writes it onto each selected piece runs even if parentInstance is null. That is the failure: the branch has no parent height to use. Without a parent there is nothing to override the room height with.

The narrowest fix is to take that branch only when the option is set and a parent was found, and to update the comment to match. The alternative is to skip the whole method, including GetQiQiangQTKSMBBQ, when the parent is null. I am not doing that, because I have not checked how that helper handles a null parent. A test should map a QiTaMian face and a FangJian room with no parent and give the face the width option. It should then assert that the result equals the original 6000 × 3000 area.